The setup form's initialization code clutters every combo box assignment with an explicit integer cast on preference values that are probably already plain integers. The comment above the core selection also describes the value as being "cast", which misleads readers about what happens. I want these assignments and the comment to read plainly, with identical runtime behavior. This is part of a wider tidy-up of redundant conversions across the forms.

Right now the core box gets its selection from frm_Main.Preference.PF.iCore through an (int) cast. The selection-applying method does the same for iMaterial, iMTSize, iDuplMethod, iCS69, iCSIJ and iAlignAL. These fields are probably declared as int already, so each cast is a no-op that only suggests a type mismatch that does not exist. I should confirm each field's declared type in the preference structure before dropping the casts. If any turns out to be a wider type or an enum, the assignment stops compiling, and I'd rather learn that than keep a cast that hides it.

I'm removing the casts rather than changing the preference fields or adding a helper. Nothing in the current code needs a conversion, and the neighbouring forms get the same treatment: the redundant cast on ContinuousMode.NONE, the "+0", the redundant sequenceIndex copy, and the ToString on a value that is probably already a string. I'm also rewording the core comment from "cast straight to an index" to "used straight as an index". The warning it gives still holds: a value outside 0..TP_Core.Length-1 throws, and the material list depends on a valid core selection. Range checking is a separate issue and is not addressed here.

Behavior should not change at all. A check should load the setup form with stored preferences, including boundary indices such as 0 and the last valid entry, and confirm that every combo box selects the same item as before. It should also confirm that the material list is still built for the selected core.